When the main reading window opens, nothing gets set up. The language files are not loaded, the saved settings are not read, the COM port and baud rate lists are empty, and no printers or web result sending are prepared. Menus and messages come up untranslated, in the wrong state. The window should start ready to use, translated, with the menus suited to having no race file open.

FrmMain has no Load handler. The pieces exist as separate routines: CaricaDizionario, ApriFileImpostazioniXML, CaricaChiave, CaricaPorte, CaricaBaudRate, ForzaCaricamentoStampanti, AbilitaMenu and CambiaStato. Nothing calls them when the form opens. WebResults is never created, and the LJ and OTS readers have no card handlers attached, so a card they read is probably dropped. I am adding one FrmMain_Load, and the order of the calls matters. LangConfig has to load and update first, so the licence message and the menus come out translated. The settings file and SportIdent.InitModule come before anything that reads them, such as time separators, port names and the web server. The licence comes before Stato is set to FileNonAperto and AbilitaMenu runs. LM.Translate(Me) goes last.

Other files declare the same FrmMain fields twice, and I need to remove the duplicates there. FrmImpostazioni should compare against FileNonAperto instead of Niente. Otherwise the starting state set here would make it load saved values with no race open. A test should open the main form with no race and check three things: the menus are in the no-file state, the ports are listed, and a card from the LJ or OTS reader reaches the reading code.